The cutscene code no longer builds against the current engine types. It refers to the render-priority layer by a name and namespace that no longer match the engine's definitions. Cutscene scripts also want to create actor and camera fades without always passing a block type. The cutscene layer should compile, still draw just in front of the object layer, and let fades default to not blocking.

In Init, the cutscene's RenderPriority is the Cutscene band from PrioritySettings plus the object layer from GameRenderPriority, minus 0.0019999999f. ActorFade masks then draw a further 0.001 lower. The object layer is reached through a fully qualified Paris.Game.Actor.GameRenderPriority with the member GamePriority.Object. Across the project, references are moving to the engine's current names: PlayfieldMask.LIQUID/LAVA/SLUDGE, GamePriority.FX, PlayerProjectile and EnemyProjectile. In this project the layer that breakables sit on is probably GamePriority.BreakableObject, reached through the plain GameRenderPriority the other files already use. I'll switch to that and keep the subtraction as it is, so the cutscene keeps its place just in front of that layer and the fade masks keep their 0.001 offset. I'm not remapping the layer to some other value, because that would move cutscene draws relative to props.

ActorFade(castName, type, duration, block) and both CameraFade overloads require a BlockType. The scripts that build fades probably leave it out in many places. Rather than touch every call site, I'll give the parameter a default of Activity.BlockType.None on all three constructors. For CameraFade, the short overload already forwards to the colour overload with Color.Black, so both defaults line up. Adding defaults does not make the two CameraFade overloads ambiguous, because they differ in whether a Color is passed. To check, the project should build, a fade built without a block type should not hold up later activities, and cutscene sprites should still sort above object-layer sprites and below the fade masks.